When a parent opens a family member's reader profile from the family page, the page still edits the parent's own account. The header names the parent, saved answers and birth date load for the parent, saves and deletes land on the parent's profile, and the recording-sharing choice changes for the parent. The page should work on the reader it was opened for. It should load, save and delete that reader's profile and show that reader's name, while still recording the signed-in parent as the one who gave consent.

Right now every path in ReaderProfileViewModel keys off _auth.CurrentUserId: LoadAsync, SaveAsync, DeleteAsync and SetAsrCorpusAsync. EditingForText is always _auth.CurrentDisplayName. ReaderProfileRequest already takes a targetUserId in its constructor, but nothing exposes it, so the view model has no way to learn which reader it was asked about. The fix is to expose TargetUserId on the request. LoadAsync then resolves the target once, as the request's target or else the signed-in account, and keeps it in a field. Save, delete and the ASR-corpus toggle all read that field. I prefer this over passing the id into each command, because the commands are bound from the page with no arguments, and LoadAsync is the only place a request arrives.

The display name needs care. When the target is the current user, I keep CurrentDisplayName. Otherwise I look the reader up with _users.GetAllAsync() and take their DisplayName. That lookup is awaited, so it moves inside the existing try block next to the profile loading. If no user matches, the text ends up null, and the page has to cope with that. ConsentedBy must stay the signed-in account, not the target, because the parent is the one consenting. So SaveAsync sets it from _auth.CurrentUserId and not from the local userId.

The repository is the other half. The reader-profile and birth-date RPCs currently receive no user id, so they probably act on the caller. Each now needs a p_user_id argument, and the cloud_upsert_* functions on the database side probably need to accept it and check family membership. That still needs a look. A test should sign up a parent and a reader in one family. It should then check that a profile saved for the reader is stored under the reader's id, with ConsentedBy set to the parent.